When the settings panel is open, pressing the arrow keys still moves the player on the map. The game sends movement to the server behind the open menu. Arrow keys should not move the player while any settings tab is open.

The settings controller has two ways to open a tab. Both hide every tab with CloseAll, then call CallUI.UI("settingUI") and activate the panel. The other panels probably block map input through the second argument of CallUI.UI, and the settings panel never passes it. So the player's movement handling keeps reading arrow keys while the menu is up. The fix I want is to pass true in both open paths, not only in one of them. That way every route into the settings marks itself as blocking, and no separate input check gets added to the movement code. I still need to check that Close clears that state, so movement comes back once the panel closes.

The test enters the map, closes other panels and opens the "amthanh" tab. It then counts how many outgoing movement messages (those starting with 42["-8") have been received. Next it presses and releases RightArrow, waiting a frame after each, and closes the settings. The count must not change.